When the example app builds its scene, the scripts wake too early, before the scene is fully set up. FaceDetectManager and MaoziEffect also find none of the art they load from Resources. The app should start with every script waking only once the scene is complete, and with those loads succeeding.

Today Make passes the component types straight to the GameObject constructor. The object is active when it is created, so each script is attached and probably wakes right away. Only afterwards is a root object deactivated, or a child parented. That defeats the comment's intent that scripts wake only once the whole scene is set. I will create the bare object first, then deactivate it if it is a root or parent it if not, and only then add the components one at a time. A child is parented under an inactive root, so it is inactive in the hierarchy. Its scripts then wait for the root to be activated. I am keeping the single helper rather than deactivating each object after it is built, because the ordering belongs in one place.

The other problem is that FaceDetectManager and MaoziEffect load "Prefabs/headtop_emo_chibang" and "prefabs/maozi" from Resources, and there is no art for either. Both must be registered with EngineHost as blank prefabs before any script can ask for them, so I register them at the top of Build. The casing of those two paths differs, so each must be registered exactly as its loader spells it.

A test should check two things. First, no script wakes while Build is still running. Second, both Resources loads return a prefab rather than null.